Constraint code in the trunking configuration rules, and in similar rule files, still casts record-set lookups that are already typed. Calls like `GetRecSetOfTopLevel(...)`, `GetRecSetByAbsOrRelPath(...)` and `GetRecSetFromSelf(...)` are cast to `IRecSet`, and their `[0]` entries are cast to `IRecord`. These casts add noise and hide which conversions actually matter. They also invite copy-paste of a pattern that is no longer needed. Please remove the redundant casts so each constraint reads cleanly and evaluates exactly as it does today.

Across this constraints file, the rule methods start the same way. They fetch a top-level record set such as "SecureWide", "RadioWide", "VirtualRadioOptions", "Radios" or "CommonTypeIITrunkingSystem", usually take element `[0]`, and then read fields from it. Almost every fetch is wrapped in an explicit `(IRecSet)` or `(IRecord)` cast. One other fetch is cast the same way: `curSelectedKMFProfile.GetRecSetByAbsOrRelPath("SecureHardwareEncryptionKeyReferencesList")` in `conReferedHWKeyValid`. Sibling rule files use the same habit, sometimes as `as IRecord` or `as IRecSet` and sometimes as a parenthesized cast around the whole expression.

Those casts only make sense if the accessors return something looser than `IRecSet`, or if the indexer returns something looser than `IRecord`. I am dropping them on the basis that `GetRecSetOfTopLevel`, `GetRecSetByAbsOrRelPath` and `GetRecSetFromSelf` are declared to return `IRecSet`, and that the `IRecSet` indexer yields `IRecord`. That is probably already true, or it is being made true together with this cleanup. Existing code elsewhere already suggests it. For example, one validator assigns `GetRecSetOfTopLevel("VoiceAnnouncementWide")` straight to an `IRecSet`. Another uses `rw.GetRecSetFromSelf("RxFrequencySplit")` without a cast. Still, before removing each cast I need to confirm those declarations, because the result has to compile cleanly.

An alternative would be to keep the casts for consistency, or to replace them with `as` plus null checks. Both are worse. An upcast-to-self cast or an `as` that cannot fail tells the reader nothing. Worse, it suggests the runtime type might differ, which pushes people toward defensive code that never fires. The casts I am keeping are the ones with real meaning. These are `GetField(...)`, `GetSibling(...)` and `GetChild(...)` results converted to `IListField`, `IBoolField`, `IRefField` or `IRecSet`. Those calls hand back a general node, and the concrete field type is what the rule depends on. For example, `radioWideRecord.GetChild("ExtendedFields")` keeps its `(IRecSet)` cast.

Behaviour should not move at all, and that includes edge cases. A direct cast from a static type to that same type is a no-op, so a null record set stays null. An empty record set still throws on `[0]` exactly as before. The `recordSet.Count() >= 1` check on the optional CommonTypeII set is untouched. The loop over `hwEncryptKeyRecSet` still falls through to the final error when the list is empty or lacks the key. In the sibling files, replacing `as IRecord` with a plain typed read is also equivalent. When the static type already matches, `as` can only pass the value through, including null. There is no null case that an `as` was masking.

The same mechanical cleanup belongs in the other constraint files that use this pattern. That covers the secure-wide and DVRS rules, the control-channel frequency rule, the voice announcement validators, the geofence rules, and the conventional one-touch index checks that go through `INodePath`. I should search the remaining constraint code for `(IRecSet)` and `(IRecord)` around these accessors, and for `as IRecSet` and `as IRecord`, so that no stragglers keep the old style alive. I will leave the `(INodePath)self` conversion alone, since that one does select a different interface.

For verification, the build is the main guard: if any accessor's return type is not what I assumed, the build fails. Beyond that, existing constraint tests should still pass unchanged. Useful ones to have in place are hardware versus software secure operation in the SecureWide checks, an empty KMF hardware key list producing the final error, and the CommonTypeII record-count trigger. If tests for those are missing, they are cheap to add and would pin the current results.